Two combat bugs need fixing, each with a regression test. First, if the tank dies right after using spikes, the spikes button stops working properly in the next round after restart. Second, a crate whose parachute is shot away and which is then shot itself pays its reward twice: once when shot and again when it lands. Each crate should pay once, and spikes should always work in a new round.

The spikes case probably comes from state set when spikes start and cleared only when their timed effect finishes. If `TankHealth.instance.OnDead()` runs inside that window, the state is probably never cleared. After `GameOver.OnClickRestart` and `PreGameManager.OnClickPreGamePlay`, `TankManager.OnSpikes` is then likely ignored or miscounted. I still need to check where spikes are reset when a round starts or ends. Resetting on round start seems more robust than relying on the death path. The test clicks spikes, kills the tank immediately, restarts, clicks spikes again and expects `play.State.spikesCount` to be 2.

For the crate, `ParachuteShot()` probably switches `CratePara` to a falling path whose landing handler grants the reward without checking `isCrateShot`, so `CrateShot()` and the landing each pay. The payout should be guarded by a single paid-once condition shared by both paths. It should not be a special case in only one path, and it has to be reset when the pooled crate is reused. The test sets health to 20, spawns a crate from the pool, shoots the parachute and then the crate, waits for it to land and expects exactly 30, which is one payout of 10.